The radiator refresh entry points on the runner have numbered names like RefreshRadiators2 and RefreshRadiators3. These names say nothing about what each method does, so callers and tests are hard to read. They should get descriptive names, with behaviour left exactly as it is.

The runner has RefreshRadiators, RefreshRadiators2 and RefreshRadiators3. The doc comment on RefreshRadiators2 says it does the same as RefreshRadiators but only for the selected rooms or MEP spaces, and does nothing if none are selected. RefreshRadiators3 takes an onlySelectedSpatialElements flag and a command name, and returns a Result. I'll name the first RefreshRadiatorsOfSelectedRooms. The tests check FactorTC on radiators after calling the second, so I'll name it RefreshRadiatorPower. I'm only renaming, so the bodies and signatures stay the same. I'm not merging the methods or turning the boolean into an enum, because that would change behaviour and is a bigger step.

Every caller has to follow the renames. The two command classes pass false for the whole model and true for the selection, each with a localized label. JobTests calls the method with "all" and "selected". I still need to search for any caller of RefreshRadiators2 elsewhere, since the compiler will catch misses anyway. The existing tests are enough to confirm nothing changed: a Failed result with no rooms selected, a Succeeded result after selecting Bath, and the expected FactorTC values.